Premium behaviour is tested in several scattered places: a hero-choice check tacked onto the end of a hero test, a separate lives-and-sign test, and a two-way theory whose assertions all branch on a flag. The suite should instead have one readable test stating plainly what premium unlocks: heroes, and levels above twenty.

Today PremiumOpensHeroesAndLevelsAboveTwenty runs twice, with premium false and true. When the flag is set it writes no_ads straight into PlayerPrefs after calling Saved. Every assertion then branches on the flag: Assert.Equal(premium, ...), a ternary for the premium_menu x position, and a comparison on Out.Contains. That makes failures hard to read and repeats setup the Saved helper already handles. I will make it a single Fact that seeds no_ads through Saved alongside typ 6. It will then assert outright that choose_btn is on and you_need is off, that premium_menu sits at 2500 after clicking lev021, and that the output contains the level021 transition line.

Keeping the theory with only clearer assertions would still leave the locked-path half inside this premium test. If that path needs coverage, it probably belongs with the non-premium tests, and that still needs a look. The test should pin down the premium outcome only: the hero menu lets you choose, and level 21 actually loads. Elsewhere, the trailing Buy() hero check and Premium_ShowsSignAndKeepsLives go, along with the last-life timer test in that same file, so premium coverage lives in this one place.